The spinning main-menu carousel does not behave like a carousel. A quick flick should turn it exactly one step, and a flick the other way should bring it back. A slow, short drag should settle back where it started. Today a leftward flick is not treated as a flick at all, and a rightward one can overshoot by any amount. After the angle wraps, the ease can go the long way round. The menu tests only check loose properties and fake a panel leaving view by moving it by hand. They should check these behaviours by driving real touches instead.

The tests currently in place are too loose to catch what is wrong. The drag test releases at 320 and only checks that targetAngle is a multiple of 120, that currentAngle reaches it, and that subscreenTouched is cleared. A slow 20 px drag that snapped to a neighbouring panel would still pass. The out-of-view test teleports Panel(2) to x = 1000 and back. It never proves that turning the carousel moves a panel out of the camera's view. With the host camera at z = -10, a one-step turn probably would not push a side panel out of view anyway. So the camera has to come in to z = -2, where the centre panel fills about a third of the view.

In MainMenuState the flick window is armed only when deltaInputPosition >= deltaPositionMin. That one-sided comparison means a leftward flick never arms. The branch that clears the window also zeroes deltaPositionMin, so after a single slow frame any non-negative movement counts as a flick. flickTimeThreshold and flickDPosThreshold are probably never set in the layout setup, and that needs a look. Even when a flick does register, targetAngle takes deltaInputDragging divided by a size term, times Rad2Deg, 1.5 and deltaTime. Nothing bounds that, so a fast finger can spin several steps. The wrap loops then move targetAngle into 0..360 and leave currentAngle behind, so the ease crosses the long way. On top of that, the no-touch reset zeroes subscreenSize. The flick divisor reduces to subscreenSize minus size.x, so its sign and size shift after the first release.

I will fix these causes directly. The flick test becomes symmetric: a frame moving 30 px or more either way arms the window, and a slower frame clears it without touching deltaPositionMin. The layout sets a 0.25 s window and a speed threshold of 30 px per frame at 30 fps. The flick increment is clamped to minAngle..maxAngle, which is one step either way. currentAngle wraps in lockstep with targetAngle, and the reset stops clearing subscreenSize. I could instead snap targetAngle to the nearest step after a large flick. But that would hide an unbounded increment rather than bound it, and it would not fix the long-way ease.

I should also keep the wrap order in mind. Clamping to -120..120 after wrapping into 0..360 applies only when stayInRange is set, and a flick clears it. So a rightward flick lands at 240 rather than -120. The test has to expect 240, with currentAngle 240 after settling. Part way through, within 0.3 s, currentAngle taken modulo 360 should sit between 240 and 360, which is what the short-way ease gives. The flick back should settle at 0 modulo 360.

The slow-drag test should assert that targetAngle and currentAngle come back to exactly 0. I will add a two-finger gesture: fingers at 300 and 100 each move 45 px outward and release. The carousel must stay at 0, pinning that a pinch-like gesture does not count as a turn. How the input code picks among several touches still needs a look to confirm this holds for the right reason.

The flick test replaces the separate "answers touches again" test. It flicks one step, checks that Panel(1) is inactive with its UISubscreen's initInProgress set, then flicks back and checks Panel(1) is active again. That second flick only works if the menu responds after the first one settles, so the old test is redundant. Alongside this, LaunchTrickShot logs "Balcony Shot", so its message needs correcting. The launch theory should then assert the exact "Launching …" text for each mode.